The level parser has three reliability problems. When the one-level fetch from Parse fails, it throws instead of finishing, so the level-ready state may never be reached. The countdown timer rolls hours over wrongly: it refills minutes to 60, and it takes an hour off as soon as minutes reach zero even while seconds remain. The web page reader keeps at most 80 characters of the response and pads the result with null characters. The fetch should fail cleanly, the countdown should tick correctly, and the full page text should be read.

Three separate problems in LevelParser, all small. In the one-level fetch, the FindAsync continuation iterates t.Result without checking the task state. If the query faults or is cancelled, reading Result throws inside the continuation, so parseOneLevelReady is never set and Update never picks the result up. I'll check IsFaulted or IsCanceled first and log t.Exception in that case. I'll still fall through to setting the ready flag, so a failed query leaves Onelevel null rather than hanging. Whatever consumes Onelevel after the flag is set probably needs a look for a null check.

The countdown decrements hou whenever min == 0, even though seconds in that last minute are still running. It then refills min to 60, which displays as ":60:". It also treats hou <= 0 as the end, so the final hour's minutes are never refilled. I'll trigger the rollover only when min is 0 and Mathf.Floor(sec) is 0. On rollover I'll set min to 59 and sec to 60 so the next tick reads 59 seconds, and I'll clamp only when hou goes below 0. A test should step through an hour boundary and check the sequence around "1:0:0" into "0:59:..". It should also check that "0:0:0" stays put. I'm unsure whether the minute decrement just above already handles sec, so I need to confirm they don't double-step.

The reader does a single reader.Read into an 80-char buffer and appends every slot, nulls included. I'll loop until Read returns 0 and append only the chars actually read. That gives the whole stream with no trailing '\0'.